Every test class that drives the program duplicates the same scaffolding: a stored fixture, an EF context opened on the tenant's SQLite database, a seeding helper, helpers that post a request and assert success or failure, and the fixed user and organisation ids. The safety training and meeting tests (ScSeTests) are one such class. Each copy drifts a little: different names, different message formats, ids kept as strings in some classes and Guids in others. The scaffolding should live in one shared place so these tests read only as scenarios and behave the same in every class.

Today ScSeTests stores the injected ProgramFixture in a private field. It builds an EfDbContext on program.TenantConn(tenant) and has a Seed that adds entities and saves them. Its Ok and Error post through program.PostAsync, assert on IsSuccessful and return the result or the ErrorMessage. The current user and organisation are string constants, Me and Org. So every seeded entity and every comparison wraps them in Guid.Parse: ORG_ID = Guid.Parse(Org), ID = Guid.Parse(Me), the launch-user assertion, the person lookup and so on. The same block exists almost line for line in ScCmOgTests, PfFormTests and FmRootTests. FmRootTests calls its success helper OkAsync and joins the message with ": ". PfFormTests calls its failure helper Fails and keeps its ids as static readonly Guids.

The cause is simply that there is no common base for the "Program" collection. I want a ProgramTestBase that takes the fixture in its constructor and exposes it to subclasses as program. It carries Db, Seed, Ok and Error, plus Me and Org. I'm making Me and Org Guids rather than strings. Most uses want a Guid, and the anonymous request bodies still serialise a Guid to the same textual form as the old string, so ORG_ID = Org in request objects keeps working. That removes every Guid.Parse in this file: Guid org = Org, PersonOf(Me), Notify(Me, a, b), and the USER_ID == Me comparison. Because the subclass inherits a member named program, the test bodies that call program.MigratedTenantAsync() don't change.

One alternative is static helper methods taking the fixture as a parameter. That would still leave each class holding the fixture, and every call would gain an argument. Another is to put the helpers on ProgramFixture itself. That mixes the program host with per-test assertion conventions, and it would force every call through the fixture. A base class keeps calls short and keeps the constants beside the helpers that use them. Class-specific constants stay where they are: ScCmOgTests keeps Other, and FmRootTests keeps its string UserId.

A few edge cases need care. Seed in the base has to accept params object[]. This file passes entities built by a Select and cast to object, and FmRootTests previously took MesEntityBase[], which object[] also accepts. Ok and Error keep their exact names and return types so the call sites here stay untouched. The assertion message format becomes whatever the base chooses, which only matters when a test fails. NewTask is still called here after the removals. I need to check where it lives so it remains reachable, either further down this class or in the base. Dropping the NORNEZA.Infrastructure.EF using from this file only works if nothing left here still names EfDbContext directly. The local Db calls now resolve to the inherited method, so it should be fine.

The other classes have to move in the same step, because they define members with the same names. ScCmOgTests and PfFormTests lose their copies, and ScCmOgTests loses the Guid.Parse around Me. FmRootTests renames its OkAsync calls to Ok, and its EntitiesAsync helper has to use Ok too. PfFormTests's Fails and User have to be mapped onto the base's names or kept locally. That still needs a look across that file.

No behaviour of the program changes, so the existing facts are the test: every test in this class should pass unchanged. That covers the saved LAUNCH_USER_ID equalling Me, the three train-notify persons with Me marked IS_LEAVE, and the "人员:A 重复!" and "通知发送，不可更改" errors. The run should also show that a Guid Org sent in request bodies is read exactly as the string was.